The comments on the `#if false` blocks that keep code out of the build give the wrong reason. They say a needed function is one "which nothing defines". In fact those functions (MenuDrawImg, MenuDrawRect, MenuDrawChar and others) do exist in the code, but they are themselves excluded. The comments should say that, so readers can follow the chain of exclusions and know what has to come back before each block can return.

Each excluded block carries a note like "needs MenuDrawRect, which nothing defines". These blocks sit in this file, in the dispatch table and in several related files. The wording is misleading. MenuDrawChar, for example, has its own definition in another file, and that definition is also wrapped in `#if false` because it needs MenuDrawImg. The same goes for MenuDrawImg, MenuDrawRect, MenuDrawSprite, MenuDrawStr and DrawRelicsMenu. DrawRelicsMenu is an odd case: the block that needs it is a wrapper of the same name that forwards to RandoPatch.DrawRelicsMenu. "Nothing defines" makes it sound as if a body is missing from the project. The real situation is a dependency chain: re-enable the base function and its callers can follow. I'm changing the phrase to "itself left out" everywhere and keeping the "Left out of the build (see README): needs X" prefix, so a search on that prefix still finds every block.

This is a comment-only change. The preprocessor conditions stay `#if false`, and no code or dispatch entry is added or removed, so build output is unchanged. The README that these comments point to probably uses the same wording. I still need to check it and reword it too if so. I also want to confirm that every named dependency really has an excluded definition somewhere, so that none of the new comments is false. No behaviour changes, so no test is needed. A clean build with the same set of included symbols is enough.